The host demo claims to show what the monitoring inspections options page does, but it never opens the page. It writes the settings store directly, so the page's own wiring goes unchecked. The page's monitoring-mode radio still offers AlwaysOff, IfDebuggerAttached and AlwaysOn, while the start mode the backend and the frontend model use has Disabled, StartWithoutDebugging and Active. A user's choice there may therefore not reach monitoring at all. The demo should drive the real options page as the dialog shows it. It should show that choosing "only during debugging" reaches both the backend and the frontend model, and that turning on "open the tool window" reaches the model.

Right now the job connects monitoring through DpaIdeSettings.ConnectMonitoring and binds an application-wide settings context. It sets SqlCommandDurationInspectionThresholdExpr to 2.5 and ToolwindowAutoOpenExpr to true straight on the store, then prints what the backend and DpaProtocolSolution report. The comment and the printed text credit the options page, but MonitoringOptionsPage is never built. So nothing here would notice that the page's start-mode radio binds StartModeExpr to AlwaysOff, IfDebuggerAttached and AlwaysOn. The MonitoringStartMode in DPA.Core.Settings uses Disabled, StartWithoutDebugging and Active. I change the page's radio points to those values, which means the page needs that namespace. The labels stay the same, so the "only during debugging" label now maps to StartWithoutDebugging. That pairing is unclear from the names alone, so I want to confirm it against how the backend reads the mode.

For the demo, the threshold stays a plain settings write, because it is not one of the controls I drive. I reword its comment and output so it no longer claims to come from the page. For the start mode and the tool window I build a MonitoringOptionsPage over an OptionsSettingsSmartContext wrapping the same bound settings, with a new IconHost and HelpSystem. I pass an OptionsPageContext with IsRider set, since the page's solution-layer notification depends on that flag. Then I set values on the page's controls rather than on the store, so the page's own bindings do the writing. I could keep writing StartModeExpr directly, which is simpler, but that is exactly what let the wrong enum go unseen.

Finding controls by type has edge cases. The start mode is the single BeSettingControl<MonitoringStartMode>, so Single() is right and will fail loudly if that changes. The tool-window checkbox is taken as the first BeSettingControl<bool>. That only holds while it is the first boolean on the page, so I need to check the page's control order and keep it in mind if options are added under the behaviour header. The new imports for the help, options and options-dialog namespaces and for the Rider monitoring options and IDE UI options follow from this.

The matching Rider test should drive the page the same way instead of setting StartModeExpr. It should assert that after the page selects StartWithoutDebugging, the backend sees a 2.5-second threshold and StartWithoutDebugging, and that the frontend's change still comes back to settings. Its name should say that the start mode comes from the options page.